The test classes each carry their own private copies of the same small helpers: dropping a tool on a collider, counting UnityEvent calls, building speech bubbles, making silent audio clips. The copies drift apart in signature and detail. These should be shared from the common test base so each exists once.

ToolTests has private Drop and Count helpers. Level2ToolTests has near-identical ones; its Drop differs only in fetching UGUIDrag with GetComponent and calling SendMessage on the gameObject, where ToolTests uses tool._drag. The LevelFlow classes each define Talk. LevelFlowTestsB and FlowTests each define Clip, but with different parameter orders: one takes only seconds, the other takes the name first. I am moving one version of each into GameTest as protected static. I keep ToolTests' Drop because it goes straight through _drag, and I give Clip a signature of seconds first with an optional name. GameTest then needs the UnityEngine.Events and UnityEngine.UI usings.

FlowTests' named-clip calls have to swap their arguments to the new order. The Level2ToolTests Drop probably behaves the same through _drag, but I still need to confirm that _drag is the same UGUIDrag that GetComponent returns. The existing tests that drop tools and count events should pass unchanged. That pins down behaviour, since no new logic is added.